The record of squadmates' moments is held in two parallel structures, a map and a separate queue of ids, that must be kept in step by hand to cap the record and drop the oldest entry first. I want one structure that does both, so the bookkeeping cannot drift.

Right now `_theirs` is a plain `Dictionary` keyed by moment id, and `_theirsOrder` is a `Queue<string>` that records insertion order. When a squadmate moment arrives, the id is queued only if it is new, the value is written, and once `Count` is over 500 the oldest id is dequeued and removed from the map. That works only as long as every change to one structure is mirrored in the other. If anything else in the class removes from `_theirs` without touching the queue, a later dequeue could hand back an id that is already gone, and the cap would stop evicting real entries. I still need to check the other uses of `_theirs`. A generic `OrderedDictionary` keeps keys in insertion order itself, so the queue can go away and eviction becomes `RemoveAt(0)`.

Writing to an existing key through the indexer updates the value in place, so a repeated id keeps its original position, as it does with the queue today. `RemoveAt(0)` shifts the entries, but with at most 501 of them that cost is small. The generic type needs a recent runtime, so I need to confirm the project's target framework supports it. Lookups elsewhere should compile unchanged. A test should add 501 distinct ids and check that the first one is gone and the count is 500. It should also check that re-adding an existing id updates its value without moving it to the end of the eviction order.